The NFC-e totals in this report, both the overall sales total and the cancelled total, ignore the selected PDV range. Choosing a range of PDVs should limit those totals to those terminals. Today they count every terminal, so the figures do not match the rest of the filtered report.

The report builds temporary totals with SQL held in a C# string. For NFC-e sales (V.TIPO = 1 with a non-empty chave_acesso) there are two aggregates grouped by DTEMISSAO. One is a general total that matches the cancelled flags of items and sale. The other feeds #TempTotalCanceladoNfce and keeps only cancelled sales. Neither one filters on the point of sale, so picking a PDV range has no effect on these totals. The report probably already receives the @PDV_DE and @PDV_ATE parameters. I still need to confirm they are declared and bound wherever this SQL runs, and I need the exact column name codpdv.

The fix is to put the same BETWEEN @PDV_DE AND @PDV_ATE condition on codpdv into both queries. If I fix only one, the totals disagree with each other. I leave codpdv unqualified. If more than one joined table has a codpdv column, SQL Server reports an ambiguous column name, so I have to check that, and qualify it with v. if needed. BETWEEN includes both ends of the range. A test should check that a range covering a single PDV gives totals for only that terminal, in both aggregates.